The appointment statistics code no longer matches the appointment status values. The status type now spells the cancelled state "Cancelled" and calls the arrival and departure states "SignedIn" and "SignedOut", but this file still uses the old names "Canceled", "SeenInAppt" and "SeenOutAppt", so it does not build. The reports should compile against the current status names and count appointments exactly as before. Cancelled and missed appointments stay out of the regular totals, and each status still lands under its own code ("C", "M", "SI" and so on).

This file builds several appointment counts from `apptDataWrap.statusType`. Three of the checks count an appointment only when it has a status that is neither `Canceled` nor `Missed`. Another check does the reverse and handles only cancelled or missed appointments. A separate block assigns a search code for the status tally: "C" for cancelled, "M" for missed, "SI" for seen-in, plus a further branch for seen-out. The last four use `statusType.Equals(...)` on the nullable directly. As the comment there says, an appointment with no status matches none of them, gets no code and is not counted.

The cause is purely a naming mismatch. The members of `ScheduleApptStatus.StatusType` have been renamed, and this file still refers to the old identifiers. The mapping I'm relying on is `Canceled` to `Cancelled`, `SeenInAppt` to `SignedIn`, and `SeenOutAppt` to `SignedOut`. The "SI" code lining up with `SignedIn` supports reading these as the same states, but I still want to check the enum definition itself. I need to be sure the underlying values did not shift, because `Equals` compares values, not names.

I could keep the old names as obsolete aliases on the enum instead of touching the call sites. I'm not doing that. The neighbouring code in the project is being moved to the new names in the same way, with other enums renamed and call sites updated. Aliases would leave two spellings for one state and make switch statements and comparisons harder to read. Updating the references keeps every condition identical in shape. That includes the `HasValue` guards, the `== true` comparisons and the order of the else-if chain, so behaviour should not change at all.

Beyond this file, I should search the project for any remaining uses of `Canceled`, `SeenInAppt` and `SeenOutAppt` on this enum. String-based lookups or serialized status names would probably not be caught by the compiler. A test should pin down four behaviours. An appointment with each of Cancelled, Missed, SignedIn and SignedOut increments the matching code entry in the status tally. Cancelled and missed appointments are excluded from the general counts and picked up by the cancelled-or-missed branch. An appointment with no status is neither counted nor given a code.